Round-tripping forest data through the XML exchange breaks on stand addresses. The import stores forest addresses already in numeric form, but a later export or update treats them as letter-coded and mangles them. Addresses that are already numeric must pass through unchanged so that exchange files stay correct.

Right now `covertAdresForestToNumbers` assumes every `adresForest` is in the letter-coded form. It cuts it up by position: the first character is the RDLP, the next two are the nadleśnictwo, the next three are the leśnictwo, and so on, and each piece is translated into digits. The XML import, however, writes `ADRESS_FOREST` in numeric form, for example '01-23-0-00-      -    -00'. Running such a value through the positional split reads it wrongly. I want the smallest reliable test for that case. If the first character is a digit, the address is already numeric, so the method should return it as is. I prefer this to re-parsing and validating the whole layout. It keeps every existing letter-coded path untouched.

I am also making `XmlImportExport` partial. The import code and its `baseManager` field are moving into another part. I need to check that the field ends up declared exactly once across the parts. A test should import the sample exchange file and then export or update it. It should assert that the numeric forest address comes back unchanged.